The reuse-block import reads two binary streams, "ReuseBlocks" and "ReuseBlocksV2", into locals named `dataObject` and `dataObject2`. These names do not say which stream each variable holds. That makes the rule that V2 data requires V1 data easy to misread or get wrong when someone edits the code. Rename them so each one states its stream version, with no change in behaviour.

The method clears `infoList` and reads the "ReuseBlocks" stream with `ReadBinaryBlocksData`. If data comes back and `ProcessV1ReuseBlocksData` fails, it throws. It then reads "ReuseBlocksV2". If that is non-null while the V1 data is null, it throws "Failure during reading reuse blocks.", because V2 only extends entries created from V1. Otherwise it calls `ProcessV2ReuseBlocksData` and throws on failure. The variables `dataObject` and `dataObject2` carry none of this meaning, so the null check that compares them reads as an arbitrary pairing. It is easy to swap them by mistake.

I will rename them to `v1BlocksData` and `v2BlocksData` and keep every condition, call, encoding argument and exception message as it is. A name tied to the stream version matches the existing comments and the stream names better than a generic suffix like `dataObject1`. Both variables are local, so nothing else in the file should need to change. Existing tests probably cover this path. A test should confirm that V2 without V1 still throws and that V1 alone imports correctly.